The tests put the template database only in the folder the host-named data path gives, but the download side of the program looks in the vendor-named data folder. The help tests, like the others, need the template in every folder the program reads from, copied the same way in each suite.

Today the help test setup builds the path from SearchDB.GetDBPath() and GetDBName(). If no file is there, it creates the folder and copies the template from the test's base directory. Because the test host is not DalriZo.exe, that path is named after the host. The download side names its folder after the vendor, under ApplicationData with "Reasonable Software House Ltd" and "DalriZo 2011". So any code reading from the vendor folder finds no database. SearchTests carries its own copy of this logic, and always overwrites its copy.

I am moving this into one shared helper that fills both folders, with an optional overwrite flag for SearchTests' reseeding. The help tests call it without the flag, which keeps the current copy-if-missing behaviour. The helper copies with overwrite allowed, so a forced reseed replaces an existing file. A test should check that after setup the template exists in both folders, and that the help window still starts its UpdateTimer.